Splitting a PDF by chosen pages does the opposite of what the user picks. The pages the user selects in the preview are left out, and the ones left unselected are sent on instead. The split view also breaks when no split mode is chosen yet, for example while the page is still loading or after a reset. The selected pages should be the ones used, and a missing mode should fall back to extracting ranges.

In SplitPageViewModel, CreateRequest builds the PdfSplitRequest's page list with PreviewPages.Where(page => !page.IsSelected). That inverts the user's selection, so what they tick is exactly what gets left out. The fix is to keep pages where IsSelected is true. I should still check how the split service reads that array, probably for a selected-pages mode, so the meaning "these are the pages the user wants" lines up end to end. Any test that was written against the old inversion will need to change.

CreateRequest and the validation switch both read SelectedModeOption.Mode directly. That throws when the option is null, which can probably happen before the mode list is filled or after it is cleared. I'll use SelectedModeOption?.Mode ?? PdfSplitMode.ExtractRanges in both places so the request and its validation agree on the same fallback. This matches the null-tolerant defaulting the OCR view model gets for its output type. Tests should cover two things: selecting pages 1 and 3 gives [1, 3] in the request, and a null mode gives an ExtractRanges request that is validated against RangeText.